Bulk copies into or out of an Int32IndexProperty built over a ushort or long array fail. CopyFrom and CopyTo treat such a property as if its Int32 array were set, so the copy throws an ArgumentException instead of moving the values. Both should work over those arrays, converting each value just as a single indexed read or write does.

Today CopyFrom and CopyTo special-case only the Int32 collection source. Every other source falls to the path that bulk-copies against _Int32Data with Array.Copy. When the backing store is a ushort or long array, _Int32Data is null. The old comment says as much: the copy fails and comes back as an ArgumentException. The indexer already knows how to convert to and from USHORT and INT64 storage. So for those two source types I can loop over length elements and go through this[...] in both directions. That gives one conversion rule and avoids a second, hand-written widening or narrowing. It is slower than Array.Copy, but Array.Copy only widens, so it cannot cover both directions for either array. The stale comment goes, since it describes the bug.

The loop should index destinationIndex + i and sourceIndex + i, so offsets are honoured. Range checking falls to the indexer and the target array. A test should write part of an int array into both a ushort and a long store at an offset, then read part of it back at an offset. It should check the untouched slots stay zero and the backing arrays hold the written values.